The StateMachine class carries inline comments that only restate what the code plainly does: the duplicate-key check in RegisterState and the global-state-first ordering in Update. Strip this redundant commentary so the generic state machine reads cleanly, with no change in behaviour.

RegisterState checks `_stateMapping.ContainsKey(behavior)` and throws an Exception whose message says the behavior is already mapped. The XML doc comment above the method already documents that exception, so the inline comment about one state per key adds nothing. In Update, the `if (_globalState != null)` block calling `_globalState.Update()` makes its own ordering visible, so that comment is noise too. I'm keeping the XML docs, because they feed IntelliSense and carry the exception contract, and dropping only the inline restatements. The same tidy-up is happening in a helper elsewhere, where a comment and a temporary invocation-list variable are folded into the foreach.

No logic moves here, so there are no edge cases to weigh and no callers to update. Existing tests should still pin that registering a duplicate behavior throws and that the global state updates on each tick. No new test is needed.